The FTP plugin has accumulated small pieces of redundant code that make it harder to read and review. A received-file warning rechecks for a null error that was already ruled out. The file-type detection lowercases constant keywords at runtime instead of writing them in lowercase. A list of FTP names is allocated only to be thrown away. The upload path stores a server lookup in a temporary and casts it to the type it probably already is. I want these tidied up without changing any behaviour, so the plugin's intent is clear and reviewers stop tripping over the noise.

The code is correct but noisy. In the received-file handler, the warning is only issued inside a branch that requires `file.Error != null`. Even so, the message text runs a conditional on `file.Error?.ToString() == null` to choose between an empty string and `file.Error.Message`. Because the error cannot be null there, the empty-string arm is probably unreachable, and I can append `file.Error.Message` directly. The message then reads the same as before: the full path, `Language.srReceived`, then the error message.

`GetFileDataType` lowercases the path and checks it against literals such as "logdata", "ALARM", "ALMECO", "ALMCLR" and "CMD", each passed through `ToLower()`. Writing the literals in lowercase gives the same comparison without the runtime calls. The order of checks stays as it is, and that matters. A path containing both "alarm" and "cmd" must still map to `Alarm`, and "logdata" must still win over everything else. I am leaving the repeated `fullPath.ToLower()` calls alone, because hoisting them is a separate change and not needed for clarity here. Culture-sensitive lowercasing of the path is also untouched.

For the FTP names, `cmds` is passed as an `out` argument to `Host.ExecuteReturn`, which must assign it. The `new ArrayList()` beforehand is therefore dead, and a plain declaration is enough. In the upload branch, the result of `FtpManager.FindServer` is kept in a `var` and then cast to `FtpClientSettings`. I can pass the call straight into `Upload`. That only compiles cleanly if `FindServer` already returns something that `Upload` accepts, so I still need to confirm its return type. If it returns a base type or object, the cast has to stay.

Nothing outside this file should need to change. A test should pin down how `GetFileDataType` maps paths in mixed case, including uppercase names like "ALMCLR_x" and "Cmd.txt", paths matching several keywords, and paths matching none, which should give `Invalid`. A second check should confirm that an empty file with an error still produces the warning with the error's message and returns without calling `Host.Message`.